The user language in StaticsResourcen.BenutzerSprache is process-wide today. When one call sets ServerParameter.Sprache, including by deserializing a ServerParameter, every other concurrent call gets that language too. Each call should keep its own language, so parallel requests do not receive texts in someone else's language.

BenutzerSprache is a plain static auto-property. The ServerParameter.Sprache setter writes into it, and Sprache is a data member, so deserializing a ServerParameter also overwrites it. Because the value is shared by the whole process, the last writer wins across every thread and request. I want the value to follow the logical call. Backing the property with a static AsyncLocal<string> does that, because the value flows into awaited continuations and child tasks. ThreadStatic would lose the value across awaits and on pool-thread hops, so I am not using it. The public getter and setter keep their signature, so callers do not change.

One edge case is that a value set inside a Task.Run or a child task does not flow back to the caller. A new call with nothing set reads null. The comments in ServerParameter and on the property need rewording to say "per call". The test should set "en", then set "de" inside Task.Run, and assert the outer context still sees "en".